The dashboard settings pages all use the same bulk-edit override mechanism from a shared base page, yet each one names it differently. Registering an override is `method_1`, `AddCheckOption`, `AddTextTokenMapping` or `RegisterOverride`. Enabling one is `method_9`, `SetEnabledFlag` or `SetOverrideItemEnabled`. The refresh and change hooks also vary from page to page. This makes the pages hard to read and hard to compare. I want one clear, consistent set of names for registering, enabling, refreshing and reacting to overrides across every dashboard page, with no change in behaviour.

In this page, `SetPageFromObject` registers three overrides through `method_1`: `DashboardUseAppSettings`, `DashboardAutoShowWindows` and `DashboardFilterProcesses`. Each call passes the same string as both the id and the property name, a label with its accelerator stripped, and a boolean. `UpdateControlStates` calls the base and then `method_9` to disable the auto-show and filter overrides while `DashboardControl.IsDefaultPluginSettingsSelected` is true. `OnOverrideCheckedChanged` calls the base and then adjusts controls by override id. The names `method_1` and `method_9` say nothing about what they do, and the sibling pages use other names for these same base members.

I will give the shared base one vocabulary: `AddOverride`, `SetOverrideEnabled`, `RefreshOverrideStates` and `OnOverrideChanged`. I could instead pick one of the existing names, such as `RegisterOverride` or `HandleOverrideChanged`. I won't, because none of them is already common to all pages, and `AddCheckOption` is also the name of a `DashboardControl` method on the Windows services page, so reusing it would be confusing. In this file I rename the calls and the overrides and update the comment that names the two hooks. The arguments, the ids, the call order and the negated default-settings condition all stay exactly the same.

This is a rename of virtual members, so every override in the other pages has to move with the base. A page that keeps an old method name would stop compiling as an `override`, or, if it were marked `new`, would silently stop being called. The base class itself and any pages I haven't touched yet still need checking for leftover names. No new test is needed beyond a clean build. Still, I'd like a check that bulk-edit pages register the same ids and that the enabled state follows `IsDefaultPluginSettingsSelected`, as it does now.